The live class players have no user-facing text for what happens when playback is blocked or fails. Users need clear alerts, with an OK button, for three cases: the screen may be recorded, the class is not being broadcast, or the player simply fails.

This static class holds the app's string constants. Right now they are mostly endpoint paths such as ActivateCouponCode and UnablockAndRegisterSerialKey. None of them is text for the live players' alerts. I want the wording in one place instead of scattered as literals in each player. So I am adding an alert title, an OK label, a "Screen recording" title, the message that the live class cannot be played while the screen may be recorded, and the message that the class is not being broadcast now. Another shared class gets the generic player error text, its own OK label and an IsBusy flag. While that flag is set, the players open no chat.

The players still need a look to wire these in. That means showing the recording alert when capture is detected and the transmission message when there is no broadcast. IsBusy has to be set and cleared around each playback step, and it must be cleared on failure paths too, or chat stays blocked. A test should check that each case shows the right text, and that IsBusy ends false after both success and error.